In GameManager82, the local variable for the "showresultsbutton" GameObject is named showCquXiaoShu. The name does not say what it holds and makes the view-toggle code harder to read. It should be renamed to match the button it refers to. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the GameManager classes.

The toggle method in GameManager82 looks up several children of T: result_text, fxj, ButtonParent, showresultsbutton and bottombg. It then flips mode between ViewMode.InputData and ViewMode.BigResultOutput, sets the first four active or inactive, and swaps the bottombg sprite. The object found as "showresultsbutton" is stored in a local called showCquXiaoShu. Its meaning is unclear, and it does not match the string it is looked up by. I'll rename it to showResultsButton, which mirrors the hierarchy name. I'll use it in both branches: hidden when switching to BigResultOutput, shown again when returning to InputData.

The variable is a method-local, so the rename has no effect outside this method. The Find string stays as it is, because changing "showresultsbutton" would break the lookup against the scene hierarchy. I only need to check that no other use of the old name remains in this method, since the compiler would catch one anyway. No behaviour changes, so a test only needs to confirm that toggling still hides and shows the button with the same active states in both modes. The same kind of rename is happening in GameManager58, 810 and 51.